Across the models, the column name in each filter string is taken via nameof from a class that is often not the one actually being queried. Some use global entities, some a different view such as vArchiwum. Each filter should name the column from the type it filters, so the query stays tied to the right type and is not coupled to the global entity namespace.

In this model, PobierzKomentarzeWOszczednosciach builds its condition from nameof(EncjeGlobalne.Oszczednosc.IdGrupaOsob). PobierzGrupyKategoriiWydatkow builds its condition from nameof(EncjeGlobalne.GrupaKategoriaWydatkow.Widocznosc). Since nameof yields only the member name, the SQL text is the same whatever class prefix is used. The problem is intent and coupling, not behaviour. Here the fix is to drop the EncjeGlobalne qualifier and use Oszczednosc and GrupaKategoriaWydatkow as they resolve in this file. That probably means the type the database method returns, though I still need to check which types those names resolve to through the usings.

The sibling models get the same treatment. Their filters should name the view they actually query, such as vHistoriaPrzelewowOszczednosci, vOsobaUstawienia or vPlanowanyWydatek, not vArchiwum or a global entity. The hard-coded "IdGrupaOsob" literal in the category query could also become a nameof, but I leave it alone. Testing should confirm that the generated filter strings, for example "IdGrupaOsob = 3", are unchanged.